The billing party GST number typed on the GC Detail tab of an LR entry is lost: the stored LR head does not keep it, whether the LR is first saved or later updated. The tests should also pin down that editing one item in a multi-item GC list leaves the other rows in place, and that a later row can be edited too. Reopening a saved LR should not show vehicle-type or transport-mode picker values the user never chose. Billing GST numbers matter for invoicing, so they must survive save and update.

The LR entry tests type values into the booking form, save or update, then read the stored LR JSON and check the head totals, details and charges. Nothing types into the BillingPartyGst field, and no assertion looks at a GST number on `lrHead`. The save and update paths in the view build `olrHead` from the form: `CreationDate`, `FranchiseRefNo`, `CollectionArea`, `EwayBillNumber` and others. The GST entry is never read, so whatever the user types there is dropped.

The fix in the view is small. Both places that fill `olrHead` (the new-entry save and the update of an existing GC) need to set `BillingPartyGstNo` from `BillingPartyGst.Text`, next to `FranchiseRefNo`. I could copy it in a shared helper, but the two paths already set head fields separately, line by line. One added line in each matches the surrounding code. The model probably needs the property as well, and I still need to check that the serializer writes it under the name `BillingPartyGstNo`, since the tests read that key.

The tests need to cover both paths. In the edit scenario for DM000108 I switch to the GC Detail tab before Charges and type a GST number. After the update I assert that `h["BillingPartyGstNo"]` holds it. In the validation-walk test I type a different number just before the "Please Add Items" step, so it rides along into the final save, and then assert it on the stored head. I am also reopening that saved LR and checking that the screen does not show "Picker VehicleType: CONTAINER" or "Picker TransportMode: AIR". Those look like stray defaults a picker could land on when restoring a head whose values were never set. The test should lock down that reopening leaves them alone, and the view's restore logic still needs a look to see why they might appear.

The item-edit test currently adds one item, edits it, and expects "list GCList (1 rows)". That cannot catch an edit that rebuilds the list from the edited row only, or one that writes into the wrong index. I am adding a second item (INV-2) from the GC Detail tab and checking for two rows. Then I edit row 1 and expect two rows still. Finally I open row 2, change its InvoiceNo to INV-9, and check the rendered row shows it. That proves the edit lands on the selected row and not always on the first.

While adding items I found another edge case. The totals loop builds the invoice-number history with `i.InvoiceNo.ToString()`. An item saved without an invoice number would throw there, so that call becomes null-conditional. A null then simply joins as empty in the invoice list. The approval-flow test elsewhere also grows: it adds an item to an inquiry before accepting it and checks the generated LR carries both details plus the collection area and transport mode. That exercises the same item and head plumbing from a different entry point.

After this, the tests should pin down that the GST number round-trips on both save and update, and that multi-row item edits keep the row count and target the chosen row. Reopening a saved LR should not surface CONTAINER or AIR in the pickers. Existing assertions on totals, charges and the "Updated Sucessfully!" message stay as they are, so any regression in those still shows up.